When inserting diffusers onto a virtual grid with the "Don't group inserted elements" option selected, nothing gets placed at all. The command returns before the placement step, so the user gets no elements instead of ungrouped ones. The option should only control whether the placed diffusers are grouped and bound to the virtual grid. With grouping turned off, the diffusers should still be placed on the grid coordinates, in the same way as when grouping is on, and simply be left ungrouped. Users who pick that option currently lose the whole insertion.

Right now, when `symbolToPlaceOnCoords` is non-null, the code checks `groupInsertedElements` first and returns early if it is false. That early return sits before the try block, so it skips everything after it: the elevation handling, the call to `SpecialGrid.PlaceOnCoords`, and all of the grouping and registration work. The flag is supposed to say "place but don't group", but what it actually does is "don't place". The mistake is where the check sits. It guards the whole operation when it should only guard the grouping part.

My fix is to drop the early return and move the condition down. It will wrap only the code that runs after `PlaceOnCoords` has returned `elems`. That code covers building the `GroupToGroupBinding` with `ObjectToPalceHolder` and `vgInfo.VGridID`, creating a fresh GUID group id, and calling `RvtGroup.MakeGroupXY`. It also covers the two `GroupProjectInfoPersistence` registrations (first the grid's ids, then the diffusers' ids, each with its own Init and Serialize) and the final `vgInfo.BindToGroup`. All of that is grouping bookkeeping. None of it is needed to put diffusers on coordinates. One alternative would be to keep the return and copy the placement call into a separate ungrouped branch. I'd rather not, because then the elevation and placement logic would live in two places.

Registering the grid group is a judgment call. It could be argued that the virtual grid should be registered even without grouping. But its comment says it is ordered relative to the diffuser group and to BindToGroup, so it belongs to the grouping sequence and should sit inside the condition too. In the ungrouped case, the diffusers are simply left as `PlaceOnCoords` returns them.

As for edge cases, any exception from placement or grouping is still swallowed by the existing catch, and now that also applies to the ungrouped path. In that case the grid keeps the elevation it already has, as it did before. When `symbolToPlaceOnCoords` is null, behaviour is unchanged. I should also check whether callers rely on the early return, for example to skip some later step outside this block. That would need a look, because code after this method may now run in the ungrouped case where it didn't before.

A test should run the insertion with `groupInsertedElements` false and check that diffusers appear at the grid coordinates. It should also check that no group is created, that no group ids are persisted, and that the grid is not bound to any diffuser group. A companion test with the flag true should confirm that the grouping, the two registrations and the binding all still happen.